Some stage tests depend on internal details rather than on what a player can see. The goal test calls the player's GoalSet method directly instead of having the player reach the goal. The icicle test checks an animator flag. The camera test also covers a shake that is started by calling vibOn by hand. I want these tests to check only observable game behaviour, reached the way play reaches it, so they stop breaking when internals change.

Right now the life test ends with "call PlayerTop GoalSet" followed by a DeadZone hit, then checks that Gs.Life stays at 3. That skips the real trigger path, so a broken goal collider would go unnoticed. I will have the player hit goalPointP in the same frame as the DeadZone hit instead. This keeps the ordering edge case, goal first and then death in one frame, and still expects 3 lives. It also tests the path the game actually uses.

The icicle test asserts the Animator "SWING" bool. That is an animation detail. The behaviour that matters is already pinned by the se_turara sound starting and by the Rigidbody2D becoming non-kinematic, so I drop the animator check. I considered extending the camera test's shake part, but it only works by invoking vibOn directly and asserting a random offset within 0.3. That is a private trigger and a fuzzy bound, so I remove it. I rename the test to CameraZoomsWithTheHeightAndFollowsThePlayer so the name matches what it still checks: zoom, follow, and the snow particles stopping after a dash.

The title test uses Mathf.Min and Mathf.Max only as helper arithmetic. I will switch it to Math.Min and Math.Max, which give the same float results and probably lean less on engine helpers. Its assertions stay as they are.